The ADO and ADOX objects are created late-bound from hard-coded class IDs. This makes the database setup hard to follow and hard to test. The goal is to create the ADODB connection and the ADOX catalog, table, column and key objects as typed objects, with the same behavior, so that the created intermediate board database can be checked by a test.

Right now the startup code builds cnnDatabase with Activator.CreateInstance on the type from the ADODB.Connection CLSID, 00000514-…. The HWDatabase table builders do the same thing with the ADOX CLSIDs for Catalog, Table, Column and Key, and then cast the result. That works, but the objects carry no type until they are cast. The GUIDs are magic numbers, and a wrong GUID only shows up as an InvalidCastException at runtime. Since the project already refers to the ADODB and ADOX types, I'll create them directly: New ADODB.Connection, New ADOX.Catalog, Table, Column and Key. The Guid assignments can stay for now, although they become dead. The connection still stays closed until LoadBoard opens it.

In the same spot, I'm changing Command() to Interaction.Command(). A bare Command in this module could bind to something other than the VB runtime function, which returns the raw argument string. Qualifying it keeps ParseParameters fed with the same text.

A test should call CreateDatabase on a temp .mdb and read it back through ADODB. It should check the tables, the keys, the cascading foreign keys, and the column defaults such as Sequence.BoardId.